The generated hook event accessors for Vector2s, and the matching On.* hook files for other types, wrap every reflection lookup passed to HookEndpointManager.Add and Remove in an explicit System.Reflection.MethodBase cast. In some sibling files the cast is doubled, or the delegate is also cast to System.Delegate. These casts do nothing useful. They make already very long lines harder to read and review, and the files look inconsistent with each other. The hook code should pass the lookup result straight through, with the same behaviour and cleaner, uniform source.

Every event in the Vector2s hook class looks up its target with reflection: GetConstructor for the constructor overloads, and GetMethod for ToVector2i, Magnitude, Distance, ToString, GetHashCode and the two Equals overloads. Each add and remove accessor casts that result to System.Reflection.MethodBase before handing it, along with value, to HookEndpointManager.Add or Remove. The binding flags and parameter type arrays give the overload selection. Distance uses Static and the others use Instance.

The cast has no effect. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so the compiler converts them implicitly to the first parameter. An explicit upcast cannot fail and changes no overload resolution, because only one first-parameter shape takes a MethodBase here. The only cost is noise, on lines that are already very long. Sibling files show worse forms: a doubled (MethodBase)(MethodBase) cast, and (System.Delegate) or (Delegate)(object) casts on value. I want them all to read the same way.

For this file I only drop the MethodBase cast in front of typeof(global::Vector2s). Here value is already passed bare, so there is no delegate cast to remove. In the other hook files the delegate casts go too, and value is passed directly. That works because the hook delegate types are delegates and convert implicitly to System.Delegate. I keep the typeof expressions, binding flags, null binder and modifier arguments, and the Type arrays exactly as they are. Changing how lookups are written, for example caching the MethodBase in a static field or using nameof, would be a real refactor and is out of scope for a readability cleanup. The arguments stay split across lines the same way as now.

One edge case matters. If Add or Remove had overloads that took MethodInfo and ConstructorInfo separately, removing the cast could pick a different overload. I should confirm the HookEndpointManager signatures in the referenced MonoMod version. I expect only the generic Add<T>(MethodBase, Delegate) form to exist. A lookup that returns null still reaches Add or Remove as null, with or without the cast, so that behaviour does not change. The explicit type argument on Add<hook_…> stays, so generic inference is not involved either.

Other hook files that still have the casts need the same treatment, including the remaining events in the NetworkingUtils file. This is a mechanical pass across files. A careless text edit could damage a parenthesis or drop a comma before value, so I'll search for leftover "(System.Reflection.MethodBase)", "(MethodBase)" and "(Delegate)" patterns afterwards. If something still generates these files, its template would bring the casts back. That needs a look.

For testing, a build proves the implicit conversions resolve. A small runtime check should subscribe and unsubscribe a handler on a few events, such as a constructor overload like ctor_short_short and the static Distance. It should confirm the detour applies and is removed, showing the same MethodBase reaches HookEndpointManager as before.